When a spawn slot lands off a flat part of the track spline, it gets pushed forward until it reaches flat ground. On tracks whose end stretch is not flat, that push can carry slots into the end zone, or past the spline's end. Slots should never be placed in the end zone.

Right now the spawn loop computes t as spawnPoint / spLength and samples the cached spline point. If _spline.IsFlatPart(pos.Angle) is false, it keeps adding tick to spawnPoint and resampling, and it counts each step in skipCount. The inner loop checks only flatness, so a sloped run near the end can push spawnPoint past spLength - zoneEndLen. It might even push t above 1 if nothing flat follows. The object then gets created in the end zone, or the loop never ends.

I'll add the end-zone bound to the nudge condition so the loop stops at spLength - zoneEndLen. After the loop, if spawnPoint has reached that limit, I break out of the outer spawn loop without creating the RacingObject. Breaking makes sense because every later slot would sit even further along. A test should use a spline whose tail before the end zone is non-flat. It should check that no object is placed at or past spLength - zoneEndLen and that the loop terminates. I still need to check whether the outer loop's own condition already uses zoneEndLen the same way.